When the dealer XML export form loads, it finds the application folder by cutting the assembly path at the last backslash. That is fragile: it assumes backslash separators and fails with no backslash. The folder should come from a proper path API instead.

On load, FormCreateDealerExportXML_Load takes typeof(DealerXMLExport).Assembly.Location and keeps everything before the last "\". It stores that in Path, and then LoadData runs. Path has to be set first because the open dialog starts there. If the location held forward slashes or no backslash at all, LastIndexOf would return -1 and Substring would throw. Using System.IO.Path.GetDirectoryName handles separators and edge cases the framework's way. It still gives "C:\Apps" for "C:\Apps\Quote.dll".

The name has to be fully qualified because the form's own member is called Path and shadows the System.IO type. The same hand-rolled cut appears where sAppPath and sTest are computed, so those spots switch to GetDirectoryName as well. A test should check that a normal assembly location still gives the same folder as before, with no trailing separator. It should also check that the dialog still opens in that folder.